In the manufacturing order operation bind event code, the short name `DataTable` points to the ProcessForce tools data table, not to the SAP Business One UI data table that backs forms and grids. Code that needs the SAP UI data table, for example when reading or filling a `Grid`, cannot use the natural short name and ends up with the wrong type. The file should give `DataTable` its SAP UI meaning, and the in-item and out-item lists should keep building tools data tables exactly as they do today.

Right now the file aliases `DataTable` to `CylaLia.ProcessForce.API.UI.Tools.DataTables.DataTable`, next to a `Grid` alias for `SAPbouiCOM.Grid`. `GetInItems` and `GetOutItems` depend on that alias. Both return a tools data table whose `Rows` are filled from position queries: in-items from `CreatePositions`, out-items from the union of co-products and scraps. Any SAP UI data table work that pairs with the grid has to spell out the full SAPbouiCOM name. A plain `DataTable` there silently binds to the wrong class.

I'll point the alias at `SAPbouiCOM.DataTable` so that it matches the other SAP UI alias. The two helpers and their `new` expressions will then name the tools type as `API.UI.Tools.DataTables.DataTable`. I could add a second alias, but one alias per SAP UI type keeps the file consistent, and the tools type is used in only four places. The partial name should resolve through the enclosing `CylaLia.ProcessForce` namespace. I still need to check that no `API` namespace under `CylaLia.ProcessForce.UI` captures it first.

Every other bare `DataTable` in the file will change meaning, so I must go through all of them. That includes callers that take the return values of `GetInItems` and `GetOutItems`, and any place that assigns those values to a variable declared with the short name. Those need the qualified tools name, or they will probably fail to compile. A test should confirm that both helpers still return the same rows as before, with co-products and scraps still merged in the out-items. It should also confirm that grid code gets a real SAP UI data table.